When the scoring-method settings window opens for a category whose name begins with one of the design-document or management-plan keywords, such as a type that is exactly "方案设计文件", it does not treat that category as the special type. The matching only succeeds when the keyword appears somewhere after the first character. Any category that contains one of these keywords, including at the very start, should be recognized the same way, so the correct settings behaviour applies.

Both constructors of FrmPBMethod, the one that takes strJson and strType directly and the one that reads them from Frmparent.g_PBSettingType and g_PBSettingJson, set g_PBType to "1" when strType contains one of four keywords: "方案设计文件", "初步设计文件", "专业工程设计文件" or "项目管理组织方案". Each check compares IndexOf against greater than zero. IndexOf returns 0 when the keyword sits at the start of the string and -1 when it is missing. So a type string that begins with, or equals, one of these keywords fails the test, and g_PBType keeps whatever value it had before. That is an off-by-one. The intent is plainly to test whether the keyword is present at all.

The smallest fix is to compare with greater than or equal to zero in all eight places. Contains would express the same idea, and so would an ordinal comparison, but the change stays minimal and keeps the existing style, and both constructors get the same edit. Strings that hold the keyword later in the text keep working as before. A test should open the form with a type equal to each keyword, with each keyword as a prefix, with each keyword in the middle, and with a type that contains none of them, and check g_PBType each time. I should also probably check whether other code in the file uses the same "> 0" pattern for presence checks.